The stock adjustment form moves its voucher date to and from the date control as display text. The date field is loaded in edit mode, saved into the bill record, and reset on clear. Date handling should go through the control's actual date value so saved and reloaded dates are reliable.

Today the form moves the date through MskDate.Text in three places. In the editing branch near the top, it copies .Sbdt from SpBilldata into the control. In the save routine, .Sbdt is filled from the control alongside .Sbhvn, .Sbhbc and .Spdet. In ClearAll, it resets the control to m_Date. Text ties the stored value to whatever display format the control and locale produce, so dates can parse wrongly or shift day and month. MskDate is probably now a date picker whose Value is the natural thing to read and write. I'm switching all three spots to Value together so load, save and reset stay symmetric.

I still need to check that .Sbdt and m_Date are typed as dates. If they are strings, assigning to Value relies on implicit conversion. The On Error Resume Next in the load path would quietly swallow a failure there, which is worth watching. Other forms, and any designer change to MskDate, probably need a look. A test should save a voucher with an ambiguous day/month date, reload it in edit mode, and confirm it comes back unchanged. It should also confirm ClearAll shows m_Date.